A set of helpers and locals carry names that say nothing or mislead. `Util.Line2` builds a " | "-separated line, but its name reads like a second-line or version-two helper. Several locals and fields have the same problem: `defaults` actually counts customised settings, `_nextNet` actually schedules the lobby chat retry, and there are throwaway names like `mm` and `dot2`. I want these names to describe what they hold, with no change in behaviour, so the drift and lobby code is easier to read and maintain.

In the comparison code here, both the missing-key case and the value-differs case build their report line with `Util.Line2`, passing path, section/key, both values, the default and the notes. Its comment only says "Same, with ' | ' separators." So the name gives no hint of the output format. Calling it `PipedLine` says what comes back. This is a pure rename. The escaping rules stay the same: only backslash, tab, CR and newline are escaped, and a " | " inside a part is left alone. The argument order also stays the same, so the lobby identity built from the drift item's line is unaffected.

I'm renaming rather than adding a wrapper, because keeping two names for one helper would keep the confusion alive. Every caller has to move together: the two calls here, the `DriftItem` line builder, and the definition in `Util`. I should search for any other `Line2` use before building. Alongside this I'm fixing other misleading names in related files. `defaults` becomes `customised`, which is what the FILE REGENERATED ratio counts. `_nextNet` becomes `_nextLobbyChat`. `mm`, `dot2` and `firstSection` get clearer names, and I'm correcting the `NsgIndex` comment to mention `LogWatch.Count`. No logic changes, so existing tests on the output lines and on the regeneration threshold should pass unchanged. A test worth having would pin the exact piped output for a missing key and for a differing value.